With onlyOnce set, a trigger-based UnityEventOnTagEnterExit locks itself as soon as a tagged object enters. The matching exit is then rejected, so exit listeners never fire. A one-shot trigger should report the first tagged object's enter and its exit, then ignore everything after that, just as collisions already do.

The shared `triggered` flag is what `checkTag` consults under onlyOnce, and it is shared by all four handlers' logic. For collisions it is set at exit. For triggers, though, the trigger-enter handler sets it after invoking the enter events, and a comment there even notes that this means the matching trigger exit is rejected. That asymmetry is the bug: a one-shot trigger can never signal an exit. I'll stop setting the flag in trigger enter and instead set it in the trigger-exit handler, after `codeEventsOnExit`, `codeEventCollisionOnExit` and `unityEventOnExit` are invoked, so the exit for the first object gets through before the lock. I'll update the field's doc comment to say the lock is set by collision or trigger exit. One consequence is that before the first exit, another tagged object entering a trigger will probably also pass `checkTag` and fire enter again, which mirrors how collisions already behave.

The test should add a trigger gate whose exit listener shares a counter. It should then enter and exit two crates in turn and assert that only the first crate's exit is counted.